The settings panels build their controls and record edits through host and history members whose names say nothing about what they do. The control factory on AppHost is reached as `ajpg`, the undo history's add method is `isr`, and a child item's mesh enumeration is `qwm`. Every panel repeats these names, so reading or reviewing any of them means first remembering what each opaque member stands for. The wanted outcome is for these shared members to carry names that say what they do, used the same way in every panel, with no change in behaviour.

Right now RenderSettingsPanel builds its container, its selectable display settings item and four text toggles through AppHost.ajpg. Only the mirror-X toggle starts checked. After it applies a transform it pushes the batch onto the undo history with AppSettings.UndoHistory.isr(batch, false). When it shifts child meshes it walks child.qwm(). None of this is broken. The trouble is that these three names hide what they are: a control toolkit, an "add undo step" call, and a child enumeration. The same names show up all over the other panels, including SupportColumnDesigner, PlatformChartView, DrawingPanel and BranchTreePanel.

I want the clearer names on the declarations themselves: ControlToolkit, AddStep and GetChildren. Wrapping them in an alias or helper would leave two names for each thing. The opaque names are used everywhere, so I rename them at the source and update every call site at once. Doing it file by file would leave the build broken in between. DrawingPanel reaches the undo stack as AppSettings.UndoStack, not UndoHistory. Its isr call still becomes AddStep, which suggests both are the same history type, though I should confirm that. The same pass also renames AppHost.ajqe() to GetErrorLogger() in DrawingPanel. I will leave other odd names such as agyh, srw, apyx and the ResourceStrings2 accessors alone. They are outside this rename, and changing them too would blur the review.

Arguments and their order stay the same: the toggles' initial states, the false flag passed with each undo step, and the Z offset computed from rotated.Height and shift. A repeat project-wide search for the old identifiers should come back empty. The compiler then catches any call site I missed. No behavioural test should need to change. A test that mirrors a model and checks for exactly one undo step, and that child meshes are translated, would show the renamed members are wired up as before.